When I analyse a selection that mixes C and C++ files, such as util.c and main.cpp, only the QAC product seems to go through the licence step. The QACPP part of the job does not report its own outcome consistently. Every product in an analysis should ask for its licence and report a refusal on its own, and analysis must never start without one. Results for both languages should appear in their own output panes. The add-in's install folder should also be exposed to child tools through the QAVSADDIN environment variable.

In CommandsQA, each product of a job goes through Licence.Lock(qaproduct, isAnalysing) before qaw is started. isAnalysing is shared state. It is set in several places and cleared again in the Try/Finally cleanup, so its value when Lock is called depends on what ran earlier, not on the job being done. My reading is that in a multi-product run the second product can probably reach Lock with a stale flag and not be handled as part of an analysis. I don't want to reason about the licence logic itself. I want the flag to reflect the request. So just before Lock I set isAnalysing from qaAction = "AnalyseFile" and extend the comment to say that every product of an analysis asks for its licence. I prefer this to resetting the flag in more cleanup paths, because one assignment at the point of use is simpler.

Right after that cleanup block, the code also sets ToolBar.thrRunning = False just before the lines that re-enable the build buttons. Clearing the running state there probably lets later products or other commands behave as if the worker had finished. I'll drop it and check where thrRunning is owned, so it is still cleared once when the thread really ends.

The tests should pin down several things. Analysing "util.c main.cpp" with no licence available gives one refusal caption each for QAC 8.2 and QACPP 3.1. AddInn.log never contains "start analysing". The file list still contains util.c. Results for main.cpp reach the QACPP Output pane with QP0001. The environment test checks for QAVSADDIN set to the addin folder, comparing with CR removed and ignoring case.